Tender lines on a receipt cannot be tied to the employee who took them. The ReceiptTender table has an EmployeeId column, but the model class for that table neither maps nor exposes it. The value is therefore never loaded into or saved from the data table. We need per-tender employee attribution so that the employee behind each payment can be reported. It should sit alongside the similar employee tracking being brought into the other receipt, receiving and stock-request models.

Right now the ReceiptTender model maps nine source columns: Id, LocationId, ReceiptNum, TenderId, Amount, TenderType, DateTime, CompanyCode and OfflineCardType. It sets a caption for each one in InitColumnProperties. Because EmployeeId is missing from SourceColumnNames and from the column mapping collection, the adapter never selects or writes it. No typed accessor exists for callers either. The underlying table probably has the column already, since the sibling models are being extended the same way.

I'll follow the pattern the class already uses rather than inventing anything. I add a lazily cached EmployeeIdColumn property that calls GetColumn("EmployeeId", true) and stores the result in a private field. I append EmployeeId to the end of the SourceColumnNames string and add a matching columnMap entry. I also give it a caption in InitColumnProperties. Putting it last keeps the existing column order intact, so any code that reads by position still works. Going through GetColumn means the column behaves like every other column here and needs no special case. I'd keep the quoting and the trailing space in the column-name string exactly as the other entries have them, or the generated SQL could break.

Whether EmployeeId is nullable in the database still needs a look. Older tender rows probably have no value, so loading has to cope with DBNull. Any stored procedures, inserts or reports that build ReceiptTender rows may need updating to fill the field. A test should load a ReceiptTender row with and without an employee. It should check that EmployeeIdColumn resolves, that its caption is set, and that the value survives a save and reload.